Tests that drive the editor's dialogs and message boxes only check the messages a caller remembers to assert on. Many calls throw the collected texts away, or use loose checks such as "contains" or "empty after excluding", so an unexpected or extra warning can appear and the test still passes. For example, opening the 按键设置 device in the variable tests shows a "not found, will create a new one" notice that nothing checks. Every test that runs code raising dialogs should state exactly which messages it expects, and fail on any others, so regressions in user-facing prompts get caught.

Right now `Editor.Dialogs` runs an action, closes every dialog it raises (optionally letting an answer callback fill one in), and returns the list of message texts. Whether those texts matter is left to each caller. In this test class, `Start` ignores the list when it opens 按键设置. `RightClick` and `Type` return it, and callers wrap them in `Assert.Empty` or `Assert.Equal`. The local `Edit` in the OPC test does the same, and the device-delete check compares the list inline. Elsewhere the pattern is looser. Screen tests use `Assert.Contains` and `Except`, and the program save test discards the list completely.

The cause is that checking is optional. A helper that returns a list invites callers to skip it, and nothing complains when a dialog nobody asked for pops up and is closed silently. I want the expected messages to be an input to `Editor.Dialogs` itself, so the helper can fail when what appears differs from what was declared. With no expectation given, that means no dialog at all. I'll make it a trailing `params string[]` after the answer callback. A bare call then means "no messages", and a single expected text reads naturally at the call site.

I could keep returning the list and add assertions at the ignored call sites, but that leaves the same trap open for the next helper someone writes. Pushing the assertion into the shared helper makes silence the strict default. So the wrappers here stop returning `List<string>` and become `void`. Each takes its own `params string[] expected` and passes it through with `null` for the answer where none is needed. `RightClick`, `Type` and the OPC `Edit` all change this way. Call sites become plain calls, with the expected text as the last argument where one is expected.

Doing this uncovers messages that were never checked. In `Start`, the open of 按键设置 shows "没有找到\按键设置.dev,将为你建立一个新的变量", and that now has to be declared. In the program tests, saving with bad loop and label arguments shows "保存程序失败！", which must be added too. `ProgDialog` already used `params` for the names it types into the dialog, so its names become an explicit array to free the trailing `params` for expected messages. The screen-test helpers `Menu` and `Edit` get the same treatment. Their `Contains` and `Except` checks turn into exact expectations, which is stricter. If a handler showed more than the one message they looked for, those tests will now fail and need their expectations filled in. The graph tests had their own `Messages` helper, which probably should go in favour of the shared one. Other files that call `Editor.Dialogs` still need a look.

There are edge cases to decide. Where a test asked for several messages in sequence, such as the three filename complaints, the comparison should probably respect order, since that is what the old `Assert.Equal` on the list did. Leading spaces in texts like " 刷新时间不能小于1s" must be kept exactly. The `cases` table in the typing test already carries the expected messages as `k.said`. Passing it as the `params` array works when it is a `string[]`, but I should confirm its type, since a `List<string>` would not bind to `params string[]`.

The tests should then prove the helper itself is strict. A run with no expected messages should fail when a dialog appears, and an extra or missing message should fail with both lists in the output. The existing behaviour checks stay the same, such as row counts, display text, device refresh time and file deletion, and act as a guard that the refactor didn't change what the actions do.